Two of our client test classes each carry their own identical copies of the same helpers: getting the view's attack button, waiting at the galaxy map until the loading cover is gone, and waiting until a state has loaded with its cover gone. The copies in the view tests match the ones in BattleJobTests line for line. If someone later changes a timeout or a wait condition in one copy, the two test classes will quietly behave differently. There should be a single definition that both classes use, and every test should behave exactly as it does now.

The view test class currently defines three private helpers of its own. ViewAttackButton finds the ViewSceneStart and returns its AttackButton's game object. AtGalaxyMap is an instance method: it ticks until the loading manager stops showing loading (up to 300), calls _start.AtGalaxyMap(), then asserts a second tick-until-not-loading with the same limit. Loaded ticks until the given state has loaded (600) and then until the cover is gone (300). BattleJobTests has the same three, with the same bodies and the same limits. So this is plain duplication, and nothing keeps the two copies in step.

I'm keeping the versions in BattleJobTests because they already carry explanatory comments, and having this class call into them is the smallest move. I could pull the helpers into a new shared helper class instead. That would mean moving code out of both files and adding a type for three short methods, and BattleJobTests is already where the attack-flow helpers live. This class already calls BattleJobTests.PressView, so calling its other helpers fits the existing pattern.

AtGalaxyMap is the only helper that cannot simply be made visible, because it reads the instance field _start. To share it, it has to become a static method that takes the start object as a parameter, typed as GalaxyMapStart, and uses that instead of the field. ViewAttackButton and Loaded are already static and only need to go from private to internal, since the test classes share an assembly. Inside BattleJobTests, every existing call to AtGalaxyMap then has to pass _start. That includes its three facts, its own WithSquadsAtGalaxyMap, and the battle fact that returns to the map after the end screen. In this class, every call becomes BattleJobTests.AtGalaxyMap(_start), BattleJobTests.Loaded(...) or BattleJobTests.ViewAttackButton(). I should confirm that this class's _start is a GalaxyMapStart. Its constructor assigns it from a start argument, so it is probably the same fixture type, but I still need to check.

Shown stays local on purpose. It is not a copy of anything: it handles a state that is either loaded or shown again at once, which the view-again and station-return paths here depend on. BattleJobTests uses a different check in its own WithSquadsAtGalaxyMap (current state is Build, or Loaded), so merging the two would change behaviour in one class. Drawn and ShowsStationOf also remain here, since only this class uses them.

Behaviour should not change. The bodies being consolidated have identical limits and conditions, so every wait and assertion runs the same as before. One thing to watch is the first tick in AtGalaxyMap, whose result is deliberately not asserted. That stays the same because the shared body keeps it unasserted.

No new test is needed. The existing facts in both classes are the check. They include viewing the same target again, the per-player view and scout-retention loop, the attack run through the view, and the BattleJobTests battle and replay flow, with their exception-count equality checks. They should compile against the shared helpers and pass as they did before. If any of them starts failing, the cause is most likely a call site that passes the wrong start object or was missed in the conversion.